Level enemies have no single way to be placed onto the battlefield. An enemy should enter at the door for its birth direction, optionally shifted further along, standing on the row of its site. It should also start out with the same parts (attack, pathing, movement) as any other unit of its type.

This class already builds an enemy's data in the enemy team through CreateUnitData, but nothing turns that data into a placed unit at the right spot. The position rule is short. The x comes from BattleField.GetDoorPos for the birth direction, plus an optional offsetX. The y comes from MapComponent's GetLoadY for the row, which also depends on whether the unit is land-based (unitData.IsLand). I want that rule in one place, next to the data creation, so level-spawning callers don't each recompute it.

For the creation step I go through UnitFactory.Create<SubUnit> and pass RefData.UnitType, not the raw BattleComponent.Create. That way an Army comes out as a PartUnit with its children, a castle gets its CastleComponent, and races before Doctor get their attack and move parts. Direction defaults to None and offsetX to zero, so simple callers can skip both. A test should check that the door x plus the offset and the row's load y are used, and that an army enemy spawns its children.